Mesh refinement in MeshRefiner2 misbehaves in several ways. The node budget is not reduced after seeds are selected, so repeated calls can exceed NodesLimit. Edge lengths are computed and compared using endpoint indices that were never set for the current edge. The size map's keys change along with the shared edge object. The star-size search never sees the quality it computed. Building a star centroid overwrites the caller's centre point. Refinement should respect the node budget, measure the right edges, keep stable size-map entries and choose star sizes by their real quality.

Refinement currently ignores the node budget. The pass calls SelectSeeds with NodesLimit and a per-edge share of it, and then leaves NodesLimit unchanged. Each later call (CallCount keeps counting up) starts again with the full budget. I want to subtract seeds.size() after selection. uint.MaxValue works as the "unlimited" value, so I only subtract when the limit is below it. Subtracting from the sentinel would quietly turn an unlimited run into a limited one. SelectSeeds gets NodesLimit as its cap, so the count probably never exceeds it and the unsigned subtraction should not wrap. That is worth confirming.

In the loop that builds the size map, element.LoadFromEdge fills edge, but first and second are never taken from it. So metrics.ReadAt and geometry.data_col work on whatever those variables held before. The later loop over the sizes entries has the same fault: it uses first and second for the ordering check without setting them. In both places I take them from edge.ValueAt(0) and edge.ValueAt(1). The map insert also has a problem. It stores the reused edge object as the key, so the next LoadFromEdge changes a key that is already in the dictionary, and lookups break. Storing new EdgeKey(edge) gives each entry its own key that does not change.

ComputeStarQuality gets score as a plain double and assigns to it. The caller's loop then compares its own unchanged score with bestScore, so the size search stops at the wrong place. A ref or out parameter would be the usual fix, but changing the signature means checking every caller. So I keep the signature as it is. The method stores its final score in a private starScore field, including the 0.0 it sets when not accepted, and the loop reads the field right after each call. This only works because the read follows the call directly, with nothing in between.

Inside that method, centroid = center makes the two names point at the same array. Every update to the centroid then writes into the caller's point. I copy center into centroid with System.Array.Copy over centroid.Length instead. This assumes centroid is already allocated and center is at least that long, so I still need to check where centroid is created.

Tests should cover these cases. Two refinement calls with a finite NodesLimit should create no more nodes in total than the limit, and an unlimited limit should stay at uint.MaxValue. On a small mesh, the size map should have one entry for each distinct over-long edge, and each entry's length should match the length of that edge. The star search should go past size 1 when a larger star really scores higher. The point passed in as center should be unchanged after ComputeStarQuality.